When byte 5 of the device reply is zero, the channel count comes out as a meaningless value instead of a usable number. A reply with no channel bits set should read as zero channels, so that later handling of the configuration is not thrown off by a nonsense count.

Today chnCount is worked out as the integer part of Math.Log(buffer[5], 2) plus one, so 0x08 gives 4. For a zero byte, Math.Log returns negative infinity. Casting that to int in C# gives an unspecified value (on many runtimes int.MinValue), and adding one leaves a huge negative or arbitrary count. The existing comment already admits the result is not usable. Nothing downstream should depend on that value, so I want a zero byte to mean zero channels.

The smallest fix is to guard that one expression with a check for zero. I keep the log-based formula for every nonzero byte, so counts such as 0x08 giving 4 stay the same. I could swap in a bit-scanning loop instead, but the guard keeps the behaviour identical for valid input and the change small. A test should pin 0x00 to 0, 0x01 to 1, 0x08 to 4 and 0xFF to 8. I also need to update the comment to match the new behaviour.